The merge-field code doesn't agree on what a replace result means. Each document and field type returns its own names for "nothing happened", "text was replaced" and "the document structure changed". Examples are None/Other/Inline, Text/DocumentStructure, Success/NoChange, and NotFound/Replaced_Yes_ContinueReplacing/Replaced_Yes_FirstInstance. Callers can't reliably tell these outcomes apart.

Objects whose string properties carry merge fields should report the same three outcomes as Word documents. Saving such an object, which has nothing to write, should report success. Callers can then drive every mergeable item through one loop.

In ItemWithMergeProperties, ReplaceMergeFields starts its overall result at NotFound. It then loops over mStringProperties, matching the merge-field regex against each value and handing a StringPropertyMergeFieldInstance to the replacer. It checks the result against Replaced_Yes_ContinueReplacing and Replaced_Yes_FirstInstance. StringPropertyMergeFieldInstance now reports Replaced or NoAction. The Aspose instances report Replaced, ChangedDocumentStructure or NoAction. AsposeMergeDocument only falls back to its image and hyperlink pass when the text pass returns NoAction. So this class is checking names that nothing produces any more. It needs to speak the same three-value vocabulary.

I map the names directly instead of reworking the loop. NotFound becomes NoAction as the starting value. "Continue replacing" becomes Replaced. "First instance" becomes ChangedDocumentStructure, because both mean the caller should stop and rescan. The control flow stays as it is. On a structure change, the code takes the next match from the value read before the replacement, starting just past the first match, and tries at most one more field. Only a Replaced result from that second call updates the overall result. A structure change on its own still does not raise the overall result above NoAction, so I am not changing what callers observe beyond the names. Since StringPropertyMergeFieldInstance only returns Replaced or NoAction, that branch is probably reached only through other paths inside the replacer. That still needs a look.

SaveChanges returns NoChanges today. The object has no file to write, and other mergeable items such as ItemWithDataFileProperties report Success when nothing is pending. I return Success so callers treat this item like the others. I should grep for any remaining uses of the old enum names, and for callers that branch on NoChanges, to make sure none depend on it.

A test should check three cases. An object whose string property holds one merge field should return Replaced and have the property value rewritten. An object with no matching fields should return NoAction. SaveChanges should return Success. A further case should cover a replacer returning ChangedDocumentStructure for a value with two fields: at most one extra field is attempted, and the overall result becomes Replaced only if that second attempt replaces text.